In the transaction history detail screen, each receipt line is meant to read as quantity "@" unit price, such as "1.50 l @ R 22.40/l" for fuel or "3 x @ R 28.90" for a shop item. Today the "@" seems to be supplied twice, so customers see a doubled symbol in their receipts. Each line should show exactly one "@", for fuel priced per litre and for items priced per unit. The current history test only checks the view model's item name, so it would not catch this. The test should check the text the screen actually renders.

The unit price converter turns the value into an invariant "0.00" string and returns "@ R {price}/l" when IsFuel(parameter) holds, and "@ R {price}" otherwise. The receipt row probably already puts an "@" between the quantity and the price label, which would explain the doubled symbol. I could take the "@" out of the row layout, but I think the converter is the wrong place for it. Its job is to format a price, and the separator belongs to the row that joins the two values. So I'll make it return just "R {price}/l" or "R {price}" and leave the layout alone. Any other binding that uses this converter and relied on the old prefix still needs a look.

The existing test in SupportJobTests seeds one transaction item and asserts only that detail.TransactionItems holds a single "Unleaded 95". That says nothing about the rendered text. I'll seed two items so both branches get checked. One is a fuel line with Category "Fuel", a fractional Quantity of 1.5 and UnitPrice 22.40. The other is a snack with an integer Quantity of 3 and UnitPrice 28.90. I'll set the totals to match, 33.60 and 86.70, so the data stays consistent. The fractional quantity should also show the "1.50 l" formatting, and the integer one "3 x".

For the check, I'll add a small recursive Descendants helper over LogicalChildren and walk from phone.Runner.TopPage. It finds the labels with AutomationId "UnitPriceLabel", then joins the Text of every Label in each one's parent StackLayout. This assumes the parent is a StackLayout, so the cast will fail loudly if the template changes. The expected strings are "1.50 l @ R 22.40/l" and "3 x @ R 28.90". Because the texts are joined with no separator, any spacing has to come from the labels themselves. I'll sort the lines so the test does not depend on item order. Exact string matches will also catch a doubled "@" coming back.